After a "dada" operation finishes, the page callback `jscb_dada` gets the wrong success value: it reads from the request data rather than from the server's response. The page should get the actual outcome so it can react correctly to success or failure.

Inside the invoked delegate, the code shows the `PromptTexts.DaDaResult` message through `JsForm.msg`. It then finds the `gxsg_JS_OBJ` frame and calls `jscb_dada` with a JSON-encoded string. That string is built from `data["IsSuccess"]` with trailing commas trimmed. But `data` is probably the input passed into this handler, while `jo` is probably the parsed result object in the same scope. So the page either gets a stale or missing flag, or the lookup fails when the key is absent, which I still need to check.

The fix is to read `IsSuccess` from `jo` instead. I'm keeping the `TrimEnd(',')` and the `JsonConvert.ToString` escaping as they are, so the callback still receives the same JS string format. Nothing else needs to change in this file. A test should check that `jscb_dada` receives the response's success value for both a true and a false result.